The Type05 smoke test only prints the startup log and ten seconds of session state. It never shows whether the enemy actually wakes and moves through its phases. I need a longer, observable run that reaches the active behaviour quickly and keeps the full log to inspect afterwards.

Right now the test checks that the Type05 plugin and the zenririx_monsters:type05 enemy are registered. It then starts an Experimentation round, dumps the log lines to the console, and runs ten one-second steps printing StateLine. A random wake delay probably keeps the creature dormant for most of that window, so the output says little about its behaviour. It also only shows the generic state line, not the AI's own phases. My plan is to set WakeDelayMinMinutes and WakeDelayMaxMinutes to zero before StartRound so the creature can wake right away. I'll take the first spawned enemy as Type05AI and stretch the run to forty steps, appending State.Phase and State.SensePhase to each line. The full log goes to a file rather than the console.

The Session.Enemies[0] cast assumes Type05 is the only, or first, enemy spawned on Experimentation. That should be confirmed. Writing to /tmp/t002 also needs that directory to exist beforehand. The config values stay at zero after the test, so other tests in the same collection could be affected. Resetting them in a finally block, as the other config tests do, is worth doing. For now this is a diagnostic run, not an assertion.